Several GUI flow tests each hand-build the same scene: the player is spawned at the origin, and an interactable object with a sphere collider is placed 1.5 units ahead of the player. Some of these tests also bind the interaction key by hand, and the shop test makes a separate key just for interaction. The copies have begun to drift apart. Consolidate the setup so every interaction test uses one shared arrangement in which the accept key also interacts. While doing this, tidy the small inconsistencies between tests so the suite is easier to read and extend.

Five tests in this class repeat the same steps: they call SceneTests.SpawnPlayer(Vector3.zero), create a GameObject, place it at (0, 0, 1.5), add a SphereCollider, and then add an interaction component. Three of those tests also set ORK.GameControls.interaction.interactKey to ORK.MenuSettings.acceptKeyID. The shop test is different. It adds a new input key, binds that key to KeyCode.E, and presses E. The HUD test that shows the chest name spawns the player, waits two frames, and only then places the chest. It never touches the interact key.

I want one private static generic helper on GUIFlowTests. It sets the interact key to the accept key, spawns the player, builds the object, and returns the added component typed as T with a Component constraint. Returning the component lets callers configure it inline, for example by setting shopID or item[0].id, or keep it when they need to set several fields. I considered passing the object in, or returning the GameObject, but both put the AddComponent call back in every test. Giving the helper a type parameter keeps each call site to one line.

Binding interaction to the accept key changes the shop test. Its press of E becomes a press of Return, and the two lines that create the extra input key go away. The risk is that Return now does two jobs. I have to make sure the first Return opens the shop and is not also taken as a confirm inside the dialogue that opens in the same frame. The other tests already use this arrangement and then press Return, and the existing OneKeyPressAnswersOneBox test suggests that a single press answers only one box. Even so, the shop test still needs to pass with this binding. The assertion that the dialogue offers three choices is a good check that the press opened the shop exactly once.

In the chest HUD test, the helper places the chest in the same frame as the player. There are no longer two frames between them. That test now waits three frames and then asserts that "Chest" and the status text are shown. The player and chest are ready together, so this should be fine, but I need to confirm that the interaction trigger still fires when both colliders appear together. The test now also sets the interact key, which should be harmless because it never presses anything.

AMemberListShowsTheMembersHUDElements has no input keys and no interaction. It can call TestGame.Start() directly and skip StartWithKeys. Its HUDStatus can come from the existing Element helper, called with HUDStatusType.Status and "%n: %", which matches how the combatant HUD test builds its element. The test then sets statusID = 2 as before. I need to check that Element fills in the status list the same way the hand-built HUDStatusList did, and that the changed text format does not break that test's assertions. Elsewhere, the fully qualified MivoDor.UI.IntValueInput cast can become just IntValueInput, which assumes the namespace is already imported in this file.

Nothing outside this class should change. This is a test-only refactor, so success means the existing assertions still hold: three shop choices, the chest name and status in the HUD, the item notification, the exchange drag into the chest, and the portrait clearing. The shop test in particular now checks that interaction bound to the accept key opens exactly one shop box.